The scene-select menu still checks the keyboard generation with the old member name `GX1_Gen2`. The rest of the app, such as the illumination and device-reset pages, now identifies the same generation as `GX1P`. Because of this mismatch, the menu is probably not building or not matching the device any more. For generation-2 keyboards, the menu should appear, read the active scene and write a new choice just as before. Every other device should keep it hidden.

The control tests `device.keyboardGx1Generation` against `R3_KeyboardGx1Generation.GX1_Gen2` in three places. The load path collapses the control unless the device is a `KeyboardEntryR3` of that generation. `SetMenuStatus` calls `GX1_GetSceneSelect` to update the title, where -1 leaves the title unchanged. The selection handler writes the scene only when it differs from the active one. The other pages are switching their generation checks (`Gx1_3_0`, `Gx1_Generation2`) to `GX1P`, so the enum's name for this generation is probably `GX1P`. This control has to use the same name, or it falls out of step.

I could cast to an integer or add a helper that hides the generation check. A plain rename of the three comparisons is smaller and matches what the other files are doing, so I am doing only that. The null-device path and the shape of each condition stay the same: collapsed when the device is null or of another generation, visible otherwise. I still need to look at any remaining references to the old member names elsewhere in the project. A test should pin three things. A `GX1P` keyboard shows the menu and reads and writes the scene. Any other generation, or no device, leaves it collapsed. Re-selecting the active scene writes nothing.